The color edit repository item has two problems. Drawing a color box for print or export leaks a GDI brush on every call, which adds up when many cells are printed. Copying settings from one item to another leaves both sharing the same custom colors array, so editing one item's custom colors silently changes the other's.

In the print-image path the code builds a BitmapGraphicsHelper inside a using block. It then fills the clip bounds with a new SolidBrush that is never disposed, so each color cell rendered for printing holds a GDI handle until finalization. I'll wrap the brush in its own using around the FillRectangle call. The helper's disposal stays as it is, and the image returned from AddImageToPrintCache comes from the helper's bitmap, not the brush, so disposing the brush early is fine.

In the Assign-style copy, fCustomColors takes source.CustomColors by reference, while the neighbouring fields are values or enums. I'll clone the array so each item owns its copy. A shallow Clone is enough if SVUColor is a value type; that probably holds, but it still needs a check. I also need to confirm CustomColors can never be null here, because Clone would throw. A test should assign from a source item, change an element of the target's CustomColors, and check that the source's array stays the same.